The main menu has two problems. When a player comes back from car select, the banner ad shows for every non-premium player, even when they still have training races left. The credits page uses the same training-race and premium rule that the menu's start logic uses, so returning from car select gives a different ad state. Separately, the menu can crash with a null reference when the instant-video component or the analytics tracker is missing. Ad visibility should be consistent across the menu, and the menu should keep working without those components.

Right now BackFromCarSelect switches to mainPane, calls InstantVideo.instance.SetCanShow(true), and sets banner visibility to !PlayerData.premiumVersion. The close branch of the credits toggle already uses !PlayerData.premiumVersion && PlayerData.trainingRaces <= 0 for the banner, and its comment says Start uses the same rule. So coming back from car select is the only path that ignores training races. Adding the trainingRaces <= 0 condition there lines the rules up. The instant video is still always re-enabled on that path, as the doc comment says, so I'll leave that part alone and just update the comment to mention training races.

The crashes come from unguarded singleton access. InstantVideo.instance is dereferenced directly in BackFromCarSelect and in both branches of the credits toggle. In the options/main handler, the else branch calls Analytics.gua.sendEventHit without the null check that the other branches have. I could make InstantVideo.instance always exist, but that means touching another class. Guarding each call site matches the existing "if (Analytics.gua != null)" style in this file, so I'll do that. For the analytics else, turning it into an "else if" with the null check keeps the branch structure. AdManager.Instance stays unguarded. It is probably always present, but that still needs a look.

Tests should cover four things. Returning from car select with trainingRaces greater than zero keeps the banner hidden for non-premium players. With zero training races the banner shows. Premium players never get it. They should also cover opening and closing credits, returning from car select, and switching to options with InstantVideo.instance and Analytics.gua set to null, and check that nothing throws.